When a client's connection fails, times out or drops with an error, its send thread keeps spinning in the wait loop forever, and a socket that never connected is never closed. Calling Init and Connect again on the same client should work normally. After an error or disconnect, the send and receive threads should end, and no socket handle should be left open.

Right now `_ExcuteSend` sleeps in 10 ms steps until `mSendComplete` is set, `mSocketSend` is connected and `mSendAsyncEventArg` exists. `ProcessError` clears both event args, so any send waiting at that point loops with nothing to wake it. `ProcessError` also closes the socket only when `mSocketSend.Connected` is true, so a refused or timed-out connect keeps its handle. Even for a connected socket, `Close` sits after `Shutdown` inside the try. If `Shutdown` throws, `Close` is skipped and only the reference is nulled. I plan to treat an error as the end of the connection. `ProcessError` sets `mSendTerminated` and `mReceiveTerminated` before it clears the args, and the wait loop returns when it sees `mSendTerminated`, so pending data is dropped. Rebuilding the args inside the error path is not the right fix: the connection is gone, and reconnecting should go through Init and Connect. The socket is then shut down whether or not it connected, with `Close` moved into the finally.

The sibling client class needs the same socket-closing fix. Its `Connect` should also reset `mAutoConnectEvent` and `mTimerAutoReset` so that signals left by the failed attempt don't leak into the next one. I still need to check whether the terminated flags are cleared again before new threads start. A test should connect to a port nobody listens on and assert that it did not connect. It should then Init and Connect to a real server and exchange messages. After `Disconnect`, it should wait until `mSendQueue` and `mReceiveQueue` are null, which probably shows that both threads ended.